The shared user list behind the user ComboBox gets out of step with the service. Two quick refreshes can start two fetches at once. A fetch that throws is ignored without a trace, and the completion code then runs on whatever result was left behind. A user whose name changed on the server shows up as a second entry with the same id, and the next refresh can then crash. The list should run at most one fetch at a time, log failed fetches while keeping the current list, and update renamed users in place.

UpdateAllUsers returns early while areUsersUpdating is true. Otherwise it starts a BackgroundWorker, whose DoWork calls GetAllUsers into allUsersOutput, and BgWorkerRunWorkerCompleted merges that into allUsers. The trouble is where the flag gets set. It is set at the top of BgWorkerDoWork, on the worker thread, so between RunWorkerAsync and the worker actually running, a second call still sees false and starts another fetch. The guard is only sound if the flag is set on the calling thread before RunWorkerAsync. The completion handler already clears it on every path, so nothing else about the flag needs to move. I'm also rewriting the comment in UpdateAllUsers, because it currently says the flag is set on the worker thread.

The completion handler never checks e.Error. If GetAllUsers throws, the handler still runs and reads allUsersOutput. That field probably still holds the previous fetch's result, or null on the first run, so a stale list gets merged again and the failure leaves no trace. I'll check e.Error first, log it through LoggerHost.Log.Error, clear the flag and return. That treats a failure like the existing null-result case: the list stays as it is, and a later read can try again. I'm not reading e.Result, since the result travels through the field, and reading Result on a faulted worker would throw anyway.

The merge loop adds a user when no existing entry has the same UserName, but the update branch looks entries up by UserId with Single, as its comment says. After a rename on the server, the name check finds no match, so the user is added and there are now two entries with that UserId. The next refresh then reaches Single with two matches and throws. Matching on UserId in both places makes a rename an in-place update, and Single then always finds exactly one entry. The comments above and inside the loop need rewording to match. The removal part of the merge, which I'm not changing, still needs a look to confirm it keys on UserId too, or a renamed user could be dropped and added again.

Tests should cover three things. Two calls to UpdateAllUsers in a row must reach GetAllUsers only once. A connector that throws must leave allUsers unchanged, produce one logged error, and let a following call fetch again. And a user returned with the same UserId but a new UserName must be updated in place: the count stays the same, there is no duplicate, and a second refresh does not throw.